Callback string parameters and `GetEncoding` pass text encodings as bare numbers: 256 for the OS default and 1200 for UTF-16LE. Readers easily take the 256 for a length cap, and one comment already describes it that way. Every call site in the UI layer should name the encoding it means, so the intent is clear and the value cannot drift. The values sent to the native side must not change.

The third argument of every `DotNetCallbackArgsParamString` constructor is a numeric literal, always 256. `GetEncoding` shows what that number is. It returns 1200 when `UseUnicodeFileSelect` is set and 256 otherwise, which means the argument is an encoding identifier, not a buffer size. The comment in `OpenProjectCallbackArgs` calls it "a fixed limit of 256", and that is exactly the misreading I want to stop. The comment probably needs rewording as well.

The smallest fix keeps the same numeric contract. I will give the two encoding values names on the string-parameter type itself, so callers find them next to the constructor they already use. A separate enum would mean changing the constructor signature and every native-facing conversion. Then I replace each literal with the matching name. That covers `GetEncoding` and the help, project, command, calculate, attribute, material, BIM and Planradar arguments in the other files.

The names must resolve to exactly 256 and 1200 with a type compatible with `ushort`, or the marshalled encoding changes without any error. The remaining projects still need a search for stray literal 256s. A test should pin the two constants to 256 and 1200, and check that `GetEncoding` still returns the OS default when Unicode file select is off.